Section property objects whose values are equal within the configured Tolerance still give different hash codes, because each present property contributes its own exact hash. Dictionaries, HashSets and LINQ grouping then fail to match or deduplicate sections that Equals treats as the same. Hashing needs to agree with the tolerance-based equality so that equal objects always hash alike.

Right now GetHashCode combines the exact hash of each of A, Iy, Iz, It, Iw, Wply and Wplz, using a multiply-by-397 and XOR chain. A missing property contributes its position constant, 0 to 6. The task mentions Tolerance, so Equals probably compares these values within a tolerance. Two values that differ only slightly then hash differently even though they compare equal, which breaks the hash contract. Rounding each value before hashing looks tempting, but it cannot fix this: two values just either side of a rounding boundary can be within tolerance and still land in different buckets. The only reliable option is to keep the values out of the hash. I will have a present property contribute a fixed 7, which is distinct from every absence constant 0 to 6, and keep the null pattern in the hash.

The cost is that objects with the same set of present properties collide, so hashed lookups get slower. I accept that for correctness. Equals itself stays unchanged, though I should check that a null on one side against a value on the other is treated as unequal there; otherwise even the null pattern cannot go into the hash. A test should check that two instances differing by less than Tolerance are Equal and give the same hash code. It should also check that instances with different missing properties still hash differently.